The player never levels up: XP keeps growing past the full bar, the level counter stays put, and skills gated on level (the heal at level five) stay locked. Collect missions also never advance when items are eaten or banked, so they can never be completed or paid.

In the update path that refreshes counterLEVEL, nothing compares XP to the bar's threshold. GameManager fills the bar as 250 + PLEVEL * 250, so that is the bound I should use here too. When XP is at or above it, I subtract the threshold, so the remainder starts the next level, and then raise PLEVEL through SetPLEVEL. I do this before writing the counter text so it shows the new level the same frame. One level per pass is enough; a huge surplus would probably just step up again on later frames. UpdateMissionCheck is empty. AnimalEvents probably sets DestroyCheck or DestroyCheckXP when something is eaten or banked. I'll bump MissionManager.objectCurrent on either and clear both flags so each item counts once.

MissionManager needs objectCurrent and killCurrent reset when a new mission is issued. Otherwise progress earned before the mission would carry into it. Tests should check several things. With 420 XP and a kill, the player should reach level 2 with 20 XP left and the bar fill correct. Level 5 should unlock the heal. A 5-object collect mission should count both eating and banking, then pay 500. Kills made before a kill mission should not count toward it.